Several controls and dialogs have event handlers named after other controls. BrowserBox's resize handler is called SelectBox_SizeChanged, RemarksDialog loads through ReasonBox_Load, and TreeViewMenu uses FunctionMenuTreeView_NodeMouseClick. These leftover names are misleading. Each handler should be named after the control that owns it.

In the BrowserBox designer code, both the control's own SizeChanged and btnClear.SizeChanged are wired to SelectBox_SizeChanged. That method lives in the BrowserBox code-behind and lays out the Clear button, the Select button and the text box. The name points to a different control, which makes searching and reading harder. I'm renaming it to BrowserBox_SizeChanged, following the designer's ControlName_EventName convention. The same fix applies to RemarksDialog_Load and TreeViewMenu_NodeMouseClick. I'm renaming rather than adding new handlers, so behaviour stays exactly the same and nothing else needs to be wired up.

The method definition and both subscriptions in the designer have to change together, or the build breaks. I'll also search the project for any remaining references to the old names, including other designer files. There's no logic to test here. A clean build, plus a quick check that BrowserBox still lays out its buttons when resized, is enough.